The kitchen module screen misbehaves in two ways. First, the panel for adding module elements stays visible after leaving the kitchen module, and it is only positioned, never explicitly shown, when entering it. Second, when a catalog path uses forward slashes, upper and lower cabinets are classified as tall cabinets. The panel should appear only inside the kitchen module, and the cabinet type should be detected correctly whichever separator the path uses.

In the mode-switching code, leaving the kitchen view hides pnl_malzemedegistir and pnl_mmkabinedit, but it never hides pnl_mmodulelemanekle. Entering the kitchen view, after MutfakModuluneGec(), sets that panel's Left and Top but never sets Visible. So the panel's visibility depends on whatever state it was in before. I will hide it together with the other panels and set it to visible right after it is positioned, matching how btn_projedenekle is handled.

For the module type, mtip defaults to boy and is changed only when dosyayolu contains "\\Katalog\\Üst Dolap" or "\\Katalog\\Alt Dolap". Elsewhere, catalog paths are now built with Path.Combine and folder names are read with Path.GetFileName. Where the directory separator is '/', those substring checks would never match, and every cabinet would fall back to tall. I could switch to comparing path segments, but the smaller fix is to turn each '/' into '\\' before the existing IndexOf, which keeps current Windows behaviour exactly. A mixed-separator path is handled too.

A test should load a cabinet from a forward-slash path under Katalog/Üst Dolap and expect modultipi.üst. It should also check that the add-element panel is visible inside the kitchen module and hidden after leaving it.